The symbol browser can hang when it builds a reference to a category that stays ambiguous. The widening loop keeps spinning once it hits the root category and the reference is marked global. It should stop at the root and use whatever candidates remain, even if they are still ambiguous.

Right now the loop runs while `candidates.Many()` is true. On each pass it moves `category` one step up to its parent and rebuilds `lastC`, then recomputes the candidates from `c.CreateSymbol(Scope, symbolSource)`. When `ParentCategory` is null, the else branch only sets `lastC.IsGlobal = true`. It then recomputes and goes around again. If the global reference still matches several symbols, nothing changes on the next pass, so the loop never ends.

The fix is to recompute the candidates in the root branch and break right after. That way `candidates` reflects the global reference, and the code after the loop sees that state. I also update the comment so it no longer describes the endless loop. A similar loop in another browser uses `resolver.GetCandidates(deepestRef)` and gets the same treatment. A test should build two same-named symbols that stay ambiguous even when fully qualified at the root, and check that the call returns with the reference marked global.